In 12-hour mode the time picker's hour spinner shows 0 for midnight and noon, instead of 12. A 12-hour clock has no hour 0, so users see an invalid value and may not be able to pick 12 AM or 12 PM. The spinner should show 12 for both, with AM or PM set as usual.

When Is24HourFormat is false, the UI update sets _hoursSpinner.SelectedItem to SelectedTime.Hour % 12. That maps 15 to 3 correctly, but hour 0 and hour 12 both become 0, which is not on a 12-hour dial. The designator is set earlier in the same update, so only the hour number is wrong. I want a mapping onto 12, 1 to 11, which is (Hour + 11) % 12 + 1. It maps 0 to 12, 1 to 1, 12 to 12, 13 to 1 and 23 to 11. Writing a special case for a result of 0 would also work, but the single expression stays inline and matches the existing ternary. I also update the comment so it states that noon and midnight show 12.

The spinner's item list in 12-hour mode probably still runs 0 to 11 and needs to hold 1 to 12 instead. The reverse path, from spinner value plus designator back to SelectedTime, also has to map 12 AM to hour 0 and 12 PM to hour 12. Both still need a look. Tests should pin hours 0, 11, 12, 13 and 23 in 12-hour mode and confirm that 24-hour mode is unchanged.